File-backed data sets misbehave in several ways. Appending a record while a set is being read can make the reading skip records or go wrong. Creating a new set at a path that already holds one can keep parts of the old set. Restarting raw-sensor logging on the same port fails instead of continuing the side file. After the first record, Duration reports TimeSpan.MinValue instead of zero. A file refused during load can stay open. All versions, old and current, should behave predictably in these cases so recordings are not lost or mixed up.

In the v0_1_2 set, the append seeks the shared FileStream to the end, writes the line and leaves the position there. A reader that prefetches records ahead (the test comment mentions reading 1000 ahead) shares that stream, so its next read starts at the new end and the records in between are lost. AppendRecord also locks on _fs, which is null while the file is closed, so that lock cannot guard the reopen. My plan is to save the position before the seek to the end and restore it after the flush. The opening and closing of the file will be guarded by locking on the set itself. I prefer this to giving each reader its own stream because every version's reading already depends on the shared stream.

Creating a set over an existing file currently only sets the length to the header block. That drops the records but keeps any header bytes already written, so fields the new set never writes could come from the earlier set. Setting the length to zero first and then to the header length gives a zero-filled header. The Load constructors should open only an existing file, with FileMode.Open, and close the file in a finally block whenever a check or a parse throws. That way a refused file, including a v0_1 file with a column of an unknown kind that throws NotSupportedException, can be written and loaded again.

For raw logging, the writer is created with a plain StreamWriter, which truncates, and it is added to _rawDataStreamWriters with Add. A second start on the same port therefore collides with a writer that is still waiting to be closed. I will open the writer in append mode and assign through the indexer, so the new writer replaces the old one. The empty-set branch in the base model sets Duration to TimeSpan.MinValue on the first record. Zero is the honest value there, and the comment needs to change with it.

In the tests, the fileBacked case gets 1100 more records, so the reading is not yet at the end of the file when a record is appended after the first MoveNext. The count must be 1103: the two earlier records, the 1100 new ones, and the one appended during the read. That shows the appended record is seen and nothing before it is skipped. I will add ProgramIsExiting after FinalizeRecording so the set lets go of the file.

For the old versions, a shared helper writes a column line and 1100 record lines, loads the file with each version's Load, appends one record and then counts while appending another. The expected count is 1100, with the reading stopping at the corrupt line as the test comment says. I still need to check exactly why the appended lines are not counted in each old format, rather than assume it. The helper deletes the set in a finally block so the same path can be reused for builds 0, 1 and 2.

LogRawBytes will take the port from the caller so a second logging run uses the same port. It reads the side file's length before logging and waits for that length plus the new bytes. The tests for the current and old versions both check that a restart continues at the end of the side file. The empty-set test first creates and finalizes a set with one record at the same path, so it confirms that nothing of the earlier set survives. The Duration assertion becomes TimeSpan.Zero.